The small installer helpers keep running with their hidden form open when they hit an error. UnInstallMoveXML, for example, only ends when it is killed, and InstallBringBackXML behaves the same on a first install that has no backup to restore. These helpers should log the error, leave the config untouched and exit normally with code 0, the same as on success, so the installer does not hang.

Right now the test for UnInstallMoveXML's error path admits the problem. Its comment says the hidden form keeps running after an error, so the process is ended after a 15000 timeout, and the exit code is never checked. The error is written to ErrorLog, and the test asserts one row for the computer, but the form is never closed on that path. InstallBringBackXML has the same shape. On a first install the backup folder is missing, so it throws, logs the error and then stays alive. The fix belongs in the helpers themselves: after logging in the catch path they should end the same way the success path does. I don't want the tests to just lean on a longer timeout.

For the tests, I assert an exit code of 0 from UnInstallMoveXML's error run and raise its timeout to 30000 as headroom. The existing ErrorLog assertions stay as they are. I also add a test where InstallBringBackXML runs with no backup. It checks that the helper exits with 0 and that the text of Config.xml is unchanged. I still need to check whether other install helpers share this catch pattern and need the same exit.